The tool that closes running Office applications has a test for when nothing is running, but nothing covers the main job. When Word, Excel, PowerPoint or Outlook is running, it should close each open document without saving, report each one, then quit the application.

The existing test in xaCloseOffice.Tests runs the tool against a folder and checks that exit code 0 and empty output mean nothing was running. The Run helper probably points the program at a fake environment in which a file named after a ProgID stands for a running application, and each line in that file is an open document. I want one theory across the four ProgIDs. It writes a file with "report" and "memo", runs the tool, and pins the exact output: one "closed without saving" line per document, in file order, then a "quit" line. It also checks that the file is gone, meaning the application really quit.

Getting this to pass probably means changing the program so it enumerates the ProgIDs, closes documents without saving, and then quits. The fake Office backend has to read and delete those files. That code still needs a look. The output uses "\n" explicitly, so the program must write that exact line ending and not the platform's newline.